The material storage pit hard-codes 16 pixels per tile, both in its area size and in the conversion from tile position to world position. That number should follow the game's shared tile size. Then this code stays correct and consistent with the rest of the game if the tile size changes.

Right now the pit builds its world bounds from two private constants, XSize as 6 * 16 and YSize as 2 * 16 + 2. It then takes the building's TileBounds.Location, multiplies it by a literal 16, and adds Entity.Position to get the top-left corner. The doc comment describes the area as 6 tiles wide and 2 tiles plus 2 pixels tall. So the 16 is plainly the tile size, and it is duplicated in three places. I'll replace each of them with SharedGlobals.TileSize, which I expect is already the project-wide value. I still need to check it is a compile-time constant, because XSize and YSize are declared const.

The extra 2 pixels on YSize are a pixel offset, not tiles, so they stay as a literal. The comment's "16 pixels per tile, giving 96 by 34" stays accurate only while TileSize is 16. I may reword it to describe the area in tiles.

Behaviour doesn't change at the current tile size. A test would confirm that _worldBounds for a building at a known tile location still starts at location times TileSize plus the entity position, and measures 6 tiles wide and 2 tiles plus 2 pixels tall.